The timed pop-up message (for example "Purchase completed!" after buying no-ads in the store) is supposed to fade out while it hides. It doesn't: the text stays fully opaque until almost the end, then disappears abruptly. The text should visibly and gradually fade.

In the hiding branch of PopUpTimedMessage, the text colour's alpha is set to actualTimeHiding * 100 / timeHiding. The existing comment already admits the problem. With 2 seconds left and a timeHiding of 2, the value is 100. Alpha clamps to opaque for any value at or above 1, so the text only starts to fade once less than a hundredth of the hiding time is left. The cause is the stray factor of 100, probably from thinking in percent. The fix is to use the plain ratio actualTimeHiding / timeHiding, which runs from 1 down toward 0. The background renderer's fixed 0.5 alpha stays as it is. I'll rewrite the comment to describe the fade.

The EscapeQuitsAtOnceWhenNoAdsOwned test only checks that the message is gone after 250 frames, and that would pass with either formula. I'll split that run. After 150 frames, the message should still exist and its TextMesh alpha should sit between 0.6 and 0.9. That is strictly below opaque, which the old formula fails, but the range is loose enough to allow for frame timing. After 100 more frames, the message should be gone as before. The rest of the test, including Escape returning to MainMenu, stays unchanged.